The score-upload methods on Server_Miririo are misspelled as "Sorce" (UploadSorceToServer and its web fallback). The typo makes the API harder to find and search, and it reads as sloppy. The public method and its fallback coroutine should be spelled "Score" so callers use the correct name.

Server_Miririo exposes a public UploadSorceToServer(int MyScore). It builds a request, sets newscore, and sends it over mJFsocket. If SendProtocol fails, it starts the private coroutine UploadSorceToServerWeb as a fallback. Both names have the same typo. The fix is a plain rename to UploadScoreToServer and UploadScoreToServerWeb, with the StartCoroutine call updated. Behavior stays exactly the same. I'm not adding a forwarding alias under the old name, because keeping a typo'd public member around would defeat the point.

The public method is part of the class's API, so every caller must be renamed with it. GameController calls it at game end with the rounded PlayStats.progress percentage, and that call has to change. I still need to search the project for any other references. That includes string-based lookups like SendMessage or StartCoroutine by name, or inspector-wired events, which the compiler won't catch. The real test is that the project compiles and a game end still uploads the score, including through the web fallback.